The QuickBooks Desktop provider no longer builds against the current shared connectivity layer. Its code still refers to the old names for the "greater than or equal" and "less than or equal" comparison operators, and it imports a namespace the file no longer needs. Until this is fixed, queries that filter with >= or <= cannot be compiled, tested or shipped. That includes the transaction-date range used by report-style objects and general WHERE filters. These queries should build again and send the same qbXML comparison operators to QuickBooks as before.

This file turns SQL WHERE conditions into qbXML. In one place it checks a TRANSACTIONDATE range: the lower bound must be a column compared with >= against a constant or parameter, and the upper bound must use <=. Anything else throws NotSupportedException. Elsewhere, a switch over BinaryOperation decides which binary conditions become tag values. GetOperationString then maps each operation to a qbXML operator word, such as "GreaterThanEqual" and "LessThanEqual". All of this refers to BinaryOperation.GreaterThanOrEqual and BinaryOperation.LessThanOrEqual.

Those member names probably no longer exist in the BinaryOperation enum of the connectivity layer. The spelling the provider now has to use is GreaterThanOrEquals and LessThanOrEquals, which matches the Equals and NotEquals members this same switch already uses. Sibling files in the provider hit the same rename under other old spellings (Equal, GreaterThanEqual, LessThanEqual), so this is one alignment across the provider, not a local quirk. The using for Devart.Connectivity.XmlMetadata also has to go. Nothing in the file seems to need it, and it probably no longer resolves. I should still check that no type in the file was being pulled in through it.

I could bring back the old member names as aliases in the shared enum. That would keep old spellings alive across every provider and hide the mismatch. Following the shared library's current names keeps the provider consistent with the other files that are being updated the same way.

The rename must not change behaviour. GetOperationString should still return "GreaterThanEqual" and "LessThanEqual", because those strings are qbXML vocabulary and have nothing to do with the C# enum names. So I change only the case labels and leave the returned strings as they are. The TRANSACTIONDATE checks should keep rejecting strict > for the lower bound and strict < for the upper bound. The scrambled NotSupportedException messages stay untouched. The case list for tag values should contain the same set of operations as before: Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals, Like and NotLike.

Tests should pin down four things. First, a query with TRANSACTIONDATE >= and <= bounds is accepted, while one using > or < is rejected. Second, GetOperationString maps the two renamed operations to "GreaterThanEqual" and "LessThanEqual" and leaves GreaterThan and LessThan unchanged. Third, a filter on an ordinary column with >= or <= still produces a tag value in the generated XML. Fourth, and most basically, the provider compiles as a whole once the other files are updated.